When a mic's reference (the output it uses as its reference) is set on CP2's Lectern, Podium or BMA CT P-Link mic, or on Huddle's mics, it is lost after saving and reopening the project. It is also lost in cloned presets and in the design a unit hands back on connect. The reference should survive all of these so that configurations round-trip faithfully.

In this class the XML writer already emits RoomLocationID and the other fields before BFZone. The reader's switch already handles "RoomLocationID_LocationID". Nothing writes or reads ReferenceLocationID, so a value set through the property command lives only in memory and disappears on serialize, clone or reload. The fix follows the existing pattern: write ReferenceLocationID through the same ToXml path just before BFZone, returning early on failure. The reader gets a case for "ReferenceLocationID_LocationID" that calls FromXml(element, "", false, true), the same way RoomLocationID is read. Reusing that matching element-name scheme keeps it consistent with the writer and avoids a bespoke format.

Several sibling mic classes share this gap, so the same two additions go into each of their serializers. An older file has no such element. Since no case matches, the property probably just stays at its default, but I should confirm that. The test should set the reference on every mic that has one, for both the Timp and Huddle families. It should then assert that the references still point at the same channel in the source and in the clone after save and reopen, and also in the design container the device hands back.